The registry DTO for members in the RegistryModule can't faithfully carry what the registry actually holds. Branch, duty station, employer, employment sector and membership class are typed as required Guids, so a member with none of them assigned shows up as Guid.Empty instead of "no value". The DTO also lacks many fields that screens and reports need: full name, identification number, termination date, monthly contribution, payroll numbers, record status and its description, non-individual meeting details, remarks, and similar. Please make the DTO represent optional links honestly and expose the missing member details.

Today the DTO declares BranchId, DutyStationId, EmployerId, EmploymentSectorId and MembershipClassId as plain Guid. For any of these links that is probably optional on the underlying record, a missing value gets flattened to Guid.Empty. That is hard to tell apart from a real assignment, and it probably causes trouble when mapping back or binding in forms. I'm turning those five into Guid? so that "not set" survives the round trip. AdministrativeDivisionId and EnrollmentRequestId stay non-nullable because nothing in the ask says they are optional.

The second need is coverage. I'm adding the members the UI and reports ask for, and I keep each type honest. Optional references become nullable Guids: branch numbering series, dividend code, electoral zone, membership class numbering series, and the class's principal investment product. MembershipTerminationDate is DateTime? because most members are never terminated. Enumerations such as education level, meeting day and frequency, Origin and RecordStatus are ints, which matches how MembershipStatus is already typed here. MembershipStatusDescription and RecordStatusDescription are plain settable strings, so whatever maps into the DTO will probably fill them. I'm not computing them inside the DTO. That differs from the computed FullName on the morgue patient DTO, but this FullName is a settable property as well, since the registry DTO has no first/last name parts to build it from.

Changing five properties to nullable breaks any code that assigns them to a non-nullable Guid. The mapping profiles, services, controllers and views that consume this DTO need a look and probably need .HasValue or .Value handling. Tests should pin down three things. A member with no branch, employer or membership class should map to null, not Guid.Empty. The new fields should come through the mapping from the entity. A null termination date should stay null.